The AutoPropertiesControl grid should build its own rows: one editor row per annotated member of the edited objects, placed under the category row of its group, with members that hold a nested class shown as expandable child rows. A control set up to wait should not build anything until Reset is called explicitly. This matters because the rows, editors and grouping then follow our data definitions rather than the grid's default behaviour.

The reworked control reaches grid and list members through small static helpers in the BaseLibNet2020 classes. Each helper lives in a holder class with an activeManager field and does one thing through a method named UncheckDisk. The rebuild already needs to clear rows, set RowEdit, append objects and enumerate highlightable fields, and I am adding those helpers in the neighbouring files. This file needs three more. The first reads the control's delayInit flag, so initialisation can be skipped until an explicit Reset. The second finds the first ViewProvider in a list that matches a predicate. The third sets Expanded on a BaseRow, so group rows can be opened or collapsed. I am following the existing convention instead of calling these members directly from the control, so every access point looks the same. The unclear naming is kept as it is.

A few edge cases need care. List.Find returns null when no provider matches, so the caller must handle a missing provider. Reading delayInit from this namespace needs the field to be visible there, which probably means the same assembly; I still need to check that.

Tests should confirm three things. With delayInit true, no rows exist until Reset. A lookup for an unknown provider yields null. Group rows end up in the intended Expanded state.